The journal page stretches wide images out of shape. The image is drawn narrower than the page, but its height is worked out from the full page width, so it comes out too tall. Images should keep their own proportions at the width they are actually drawn.

In the branch that shows `journalImage` instead of `journalText`, I take `aspect` as the image's width over its height. I then draw the label at width `paper.width-30` but set its height to `paper.width / aspect`. That height belongs to a box 30 units wider than the one really used, so every image comes out a little taller than its true shape. The comment next to it describes the same mistake: 800x400 at 738 gives 369.

The fix is to divide the same width I pass to `GUILayout.Width`, `paper.width-30`, by `aspect`. I could store that width in a local, but using the same expression in both calls is short and keeps the two sizes matched. I also update the comment to match: 708 gives 354. The case where `journalImage.height` is zero is no different before or after. A test should check that width divided by height equals the image's ratio.